The return paths in PlacementLimits (ClampToRange and the two Clamp overloads) each copy the finished vector into a throwaway `outcome` local. They then log that copy and return it. The extra variable adds nothing. It makes readers wonder whether the logged value could differ from the returned one. It also clutters methods where the clamping logic is already dense. I want these exits to log and return the value they actually hold, with no intermediate copy. Behaviour and log text must stay the same. This matches a wider cleanup of meaningless result locals across the mod.

Right now every exit in PlacementLimits follows the same pattern. The method finishes adjusting `p`, assigns it to a local called `outcome`, logs `outcome` through ModLog.Every when RuleLog.IsOn(), and returns `outcome`. That happens once in ClampToRange and at four exits across the Clamp methods: the early return when TooDeep is false, the snap-to-edge return in the first Clamp, and the early and final returns in the second Clamp. The last of those sits inside a bare brace block. The copy is purely mechanical. `p` is a Vector3, so `outcome` is a value copy made after all mutation is done. Nothing touches either variable between the assignment and the return.

The fix is to drop `outcome` and use `p` directly in both the interpolated log string and the return. I am not renaming it to something more descriptive, as some of the other files in this cleanup do for ambiguous results. Here the method already has a well-named variable holding the answer, so a second name would just repeat the same problem. Because Vector3 is a struct and `p` is not modified after the copy point, returning `p` yields exactly the same value. The log line is evaluated before the return and after the last write to `p`, so the logged text is identical too. The log keys stay as they are, such as "PlacementLimits.Clamp:70" and "PlacementLimits.ClampToRange:54", so any throttling keyed on them behaves the same.

The one structural oddity is the bare block around the final return in the second Clamp. It was probably there to scope `outcome`. Once `outcome` is gone, the block is harmless but pointless. I'll leave it for now to keep this change strictly about the local. Removing it is a separate, trivial follow-up. I also need to make sure no other `outcome` declarations in the file clash or remain half-edited. The duplicated name in sibling scopes compiled only because each copy lived in its own block.

Tests should pin down that clamping results are unchanged. ClampToRange should clamp each axis to Low/High. Clamp should return the range-clamped point unchanged when not TooDeep. It should snap the chosen axis to the nearer inner edge, with a tie going to high, as the comment's 0.3 example describes. The nearest-plane variant should keep the earlier axis on ties. If log capture is available, a check that the "returns" message prints the same vector as the return value would cover the logging side.